Several selection and clipboard helpers in the math editor have misspelled or unclear names: TryBuildTextFormAtomElement, TryReadFormulaFromClipBoard, FindCommonPatent, and short locals like _seLevels. A few comments are also stale. The names should read correctly so callers and tests are easier to follow, with behaviour unchanged.

InsertMathHandler.TryBuildTextFormAtomElement says "Form" where it means "From". It joins a list made only of Matom into text and returns true, including for an empty list. The copy helper, the insert path and this test all call it by that name. I'm renaming it to TryBuildTextFromAtomElement rather than adding a forwarding alias, because it is internal editor code and an alias would just keep the typo alive. Every caller has to move in the same step.

The same cleanup covers TryReadFormulaFromClipBoard, FindCommonPatent and _seLevels. FindCommonPatent's comment refers to maths[1] where maths[0] is the right index, and another comment cites a line number, so I'm fixing both. Other callers of these methods probably exist and still need a look. The test needs no new assertions. It should still show that an Mn's contents plus Mo("<") give "12<", and that a list holding the Mn itself is rejected.